Several admin components cast values before passing them as component parameters: (decimal?)5, (DateTime?)DateTime.Today, (int?)6, and (IEnumerable<Customer>?)customers. Comments next to some of these say the cast is needed for the value to match at runtime. That is misleading, because a boxed value loses the nullable wrapper and the interface cast. Please remove this noise across the admin components so the parameters read plainly, make the comments state the real constraint, and keep every rendered page behaving exactly as it does now.

Every one of these calls goes through AddComponentParameter, which takes the value as an object. When a nullable value type that holds a value is boxed, the result is the underlying type. So (decimal?)5 reaches RadzenNumeric as a boxed decimal, the same as 5m would, and (DateTime?)DateTime.Today arrives as a plain DateTime. Casting a list to IEnumerable<T> does not change the runtime object either, so the grid gets the same List instance whether or not the cast is there. The casts only affect the compile-time expression type, and the comment claiming "a plain decimal here would not match at runtime" has it backwards.

What does matter at runtime is the underlying type. Passing 5 instead of 5m would box an int, and that probably fails to assign to a decimal-typed Min, so I keep the m suffix. I rewrite the GiftCardCreateDialog comment to warn about int rather than about nullability. The same applies to the quantity input's Min of 1, which I write as 1m. The loyalty filters already use 0m, so there I only drop the cast. The two date Min values become plain DateTime.Today and DateTime.Today.AddDays(1). Size goes from (int?)6 to 6, which boxes to the same int. Null values such as ExpiresAt or DeliveryDate are passed through unchanged and are not affected.

The same pattern appears in the customer, campaign, discount, category, order, review and loyalty pages, so I apply it everywhere and remove the CustomerManagement comment that makes the false claim. A render test should pin down that the numeric Min/Max and the date Min reach the components as decimal and DateTime with the same values, and that grids still receive their lists as Data.